Board-aware toolbar controls (the idle ball, the popout, the pen toolbar) cannot keep per-contact state of their own. They need to know, for each board contact, whether it has become a swipe, a drag or a scroll, and whether touch-and-hold already fired. They also need to end a contact from outside the tracker.

Today the contact state class only records the start point (local and screen), a `ContactDown` flag that only the class itself can set, and `possibleClick`. A control cannot tell what a contact has turned into. It also has no last point, start time, scroll offsets or place to hang its own data. So every control would have to keep a parallel dictionary keyed by contact id. I'd rather widen the shared state object. I'll add public fields for the current action (using the new `ContactAction` enum), the start time, the last point, the scroll start and offsets, flags for touch-and-hold and drag, and an untyped `userData`. I'll also make the `ContactDown` setter public so a control can end a contact itself.

The constructor must reset everything for a fresh contact. `ptLast` starts at the start point, `dateStart` is now, the action is None, and both flags are false. The scroll fields stay at their defaults until a scroll begins. A test should check those initial values. It should also check that `ContactDown` can be cleared from outside.